The Classic Loop Start does not run a loop correctly. On the first pass it does not reliably send out the data wired into its inputs. On later passes, what it sends is not cleanly the data the Loop End handed back. When its data changes it should start the loop over. If its loop-information output is not wired to anything, it fails instead of telling the user what is missing. The component should also appear with a proper name and description under Anemone › Loops. A small loop body should give predictable results, including when recording.

At present, SolveInstance dispatches inputs from index 2 onward out of two buffers in a row: first hold, then RollingConsole. After that it merges the inputs into hold and assigns StartData again. So every pass ends up sending whatever RollingConsole holds. The real start data is only merged after the dispatch, so on the first pass the loop probably begins from empty or stale data. The component also has no constructor of its own. Its name, nickname, description and category are never set, _StartData and _LoopData start out null, and nothing subscribes reactionExp to SolutionExpired. That subscription is probably what lets a changed input reset the loop; I still need to check what reactionExp does.

I'll branch on Counter. When it is 0, I merge inputs 2 and up into hold and dispatch that. On every other pass, I dispatch only RollingConsole, which carries what the loop end returned. I'll keep the assignments of StartData and LoopData after the branch. In FindEnd, the check reads Recipients[0] on output 0 without checking the count, so an unwired output throws. I'll return false with an error first when that output has no recipients.

The sibling components need the same groundwork. Those are the LoopOutput and Speedy start/end constructors, LoopOutput's input order with ExitLoop at index 1, clearing its buffer each pass, and the GH_ParameterSide.Input casing. A test should wire a seed through Classic Loop Start, an add-one body and Classic Loop End, with the count set to 4. Starting from 0 it should give 5, and 15 after the seed becomes 10. With recording turned on, it should give 11,12,13,14,15 in five branches.